The chart window in TimeAndSales no longer builds against the current shared libraries. The data-feed types it uses everywhere (Security, Portfolio, Order, Position, MyTrade, connectors, order enums) now sit under the OBVENO root. The window-placement types it uses to save and restore its position have moved from the SyveFen side into the OBVENO view library. The chart window and its partial-class siblings should compile against the new locations and behave as before. Orders, positions, portfolios, account selection and saved window position should all keep working, since traders rely on them.

Right now ChartWindow spells out every feed type by full name under a root `DataFeedsCore` namespace. That covers the security and portfolio fields, the `portfolioList` and `portfolios` lists, the `orders` list, `currentPosition`, and the nested `strategiesByPortfolio` dictionary. It also covers the delegate types used to subscribe to `AppState.FeedRegistry` events and to `instrument.SecurityReceived`, and the `GetPortfolios`/`SetPortfolios` signatures. The placement field and the two user32 P/Invoke declarations, `SetWindowPlacement` and `GetWindowPlacement`, refer to `SyveFen.other.WINDOWPLACEMENT` and `SyveFen.other.WindowPlacementPosition`. Those types now live in other namespaces, so every one of these references fails to resolve.

The file is written entirely with fully qualified names. I'll keep that style and rewrite each reference to `OBVENO.DataFeedsCore.*` and `OBVENO.View.*`, rather than adding broad using directives. Importing all of `OBVENO.View` or `OBVENO.DataFeedsCore` into a file that already pulls in `SyveFen` types risks name clashes. A sibling partial that already has a `using DataFeedsCore;` directive needs that directive switched to `OBVENO.DataFeedsCore`, and its fully qualified `DataFeedsCore.*` names rewritten as well. There is one targeted exception. I'm adding a file-level alias that binds `ChartControl` to `SyveFen.Chartingg.ChartControl`. Probably something elsewhere in this partial class names `ChartControl` without qualification, and the moved libraries may make that name ambiguous. The alias pins it to the charting type the window has always used.

The interop signatures need care. `WINDOWPLACEMENT` is passed by ref to `SetWindowPlacement` and by out from `GetWindowPlacement`, so the relocated struct must keep the same field layout and marshalling. Otherwise placement reads back as garbage or the call fails quietly. I should check the `OBVENO.View` definition against the Win32 layout rather than assume it. The same applies to `WindowPlacementPosition`, which goes into `settings.WindowPosition`. If the settings are serialized in a form that records type or namespace names, layouts saved before this change might not load. That needs a look, and a fallback to default placement would be better than a crash on open.

Event wiring is the other edge. The sibling partial detaches `SecurityReceived` with `-=` using a freshly built delegate, so its type must be rebuilt with the same `OBVENO.DataFeedsCore` arguments as the `+=` in the constructor. If the two drift, the handler never detaches and the instrument keeps the window alive. The `AppState.FeedRegistry` subscriptions also hold references to this window, so their types must match the registry's new event signatures. `gop`/`gor` take `Action<IDataFeedConnector>`, and I'm retyping those the same way.

Beyond this file, every partial-class sibling must move in step. That includes the placement save code, the instrument-switching code, the order-cancel helpers that lock on `AppState.FeedRegistry.Orders`, and the account combo box handler that casts `SelectedItem` to Portfolio. If that cast still targeted the old type, it would throw, the catch would swallow the error, and the chart would silently keep the previous account. The settings class that owns `WindowPosition`, and any callers of `GetPortfolios`/`SetPortfolios`, need the same update.

Tests should pin down the following:
- The project builds with no leftover references to the old namespaces.
- A save-and-restore round trip of window placement returns the same bounds and state.
- Switching instruments and then closing the window leaves no `SecurityReceived` handler attached.
- Picking an account from the combo box actually changes the active portfolio.
- Buy-order cancellation still finds and cancels only active orders for the window's portfolio and security.